BinarySerializer.Deserialize<T> reads whatever types a binary file names, whatever T is. A file of the wrong kind builds objects the caller never asked for, then at best comes back as null after the cast. Reading should accept only the types a file of type T can contain, including the SDK subclasses its fields may hold, and refuse anything else with a SerializationException.

Today Deserialize<T> creates a plain BinaryFormatter, deserializes the stream and casts the result with `as T`. The formatter resolves every type name in the stream on its own, so a file written with an unrelated type, such as a Version, is fully built before the cast quietly yields null. A check on the result after reading comes too late, because the objects already exist. Allowing a whole assembly or namespace would be too coarse. So I want a SerializationBinder built from typeof(T) that fixes the allowed set up front. It walks array element types, generic arguments, and the non-NonSerialized instance fields of the type and each of its base types. For types in the binder's own assembly it also adds every derived type in that assembly, which is probably where the SDK data classes live. Without that, a polymorphic field like PoseGroup.Reference holding a JobCardReference would be refused. BindToType throws a SerializationException for anything outside the set.

List<PoseXML> should work, since its backing array is a field and array element types are followed. I still need to check whether the try around formatter.Deserialize swallows exceptions, because the refusal has to reach the caller. The test should round-trip a PoseGroup whose Reference is a JobCardReference, and assert that a file holding a Version, read as PartXML, throws SerializationException.